Two places in the analysis code work out the template substrings at a primer's own priming position when the primer has no priming sites yet. One is the priming-site rebuild in this class; the other is the mispriming path in another file. They are copies of each other and have already drifted apart on how they handle a target that is neither a polymorphism nor conserved sequence. I want one shared definition, so the rebuild and the mispriming path always agree on which own-position substrings exist.

Today, when `primer.PrimingSites` is empty, the rebuild here checks `primer.PrimingPosition.Target`. For a `Polymorphism` it collects `template.AllelicSubstrings` once per allele index. For a `ConservedSequence` it makes one call with index -1. Any other kind of target gives nothing. The other file runs the same loop inline, but it uses a plain `else`, so every non-polymorphism target gets the -1 substring. That divergence is the actual problem. Two hand-copied blocks answer "what are this primer's own substrings" differently, and the next edit to one will probably miss the other.

I move the computation into an `internal static` method on this class that returns the list. The rebuild loop iterates over its result, and the other file calls it by class name. It is static because it depends only on the primer and the template, not on analysis state, and internal because only code in this project needs it. I keep this file's `else if (target is ConservedSequence)` form. That means the other path stops producing a -1 substring for unrecognised target types. I still need to check whether any such `Subsequence` subtype can reach that code. Once the inline `List<>` is gone, the other file probably no longer needs `System.Collections.Generic`, but I should confirm nothing else there uses it before dropping the using.

A test should cover three cases for both callers. A polymorphic target should give one substring set per allele. A conserved target should give a single index -1 set. A primer that already has priming sites should be left untouched. Comparing the two callers' outputs for the same primer would also show that they now agree.